Calling getSensorType or getSensorName can corrupt memory or crash the application. The reason is that the native call writes a part number or product name into a buffer that holds only one byte. Both lookups should return the full string reliably, in this wrapper and in the sibling wrapper that has the same two functions.

In getSensorType and getSensorName, the output buffer for the native string comes from Marshal.AllocHGlobal(1), which is a single byte. The native side probably writes a null-terminated part number or product name into that pointer. Any real string then overruns the allocation and writes into unmanaged heap memory the code does not own. That can cause crashes and memory corruption. The fix is to allocate a buffer large enough for these identifiers, and I'm using 64 bytes. The sibling wrapper's getSensorType and getSensorName have the same one-byte bug, so they get the same change.

I still need to check a few things. First, whether the native functions take a length argument; if they do, it should match 64. Second, whether the documented maximum string length fits in 64 bytes. Third, that each function frees the buffer on every path. In getSensorName the buffer is allocated before the null-camdesc check returns -1, so on that path it may leak. A test should call both functions on a real sensor and compare the full returned string against the expected part number and name.